Enemies cannot yet follow a designer-authored waypoint path from their action list. Levels need an enemy to walk a path, bezier ones included, and to be able to start partway along it. Because many enemies can use the same path at once, each one should walk its own copy, and that copy should be recycled rather than created and destroyed every time. When an enemy's movement is stopped, the path movement should stop along with its tweens, and its path copy should be released. Enemies also need a place to set a death explosion and to know which boss spawned them.

Right now EnemyBehavior's only movement control is RemoveTween, which just calls DOTween.Kill(transform). Awake does nothing. There is no way for an enemy action to put the enemy on an SWS path. The kit now has SgkSplineMove, which is splineMove under the kit's name, so I cache it in Awake with GetComponent. I also add a PoolPathAndMove action that takes a PathManager and an optional startPoint, with a default of 0.

I don't hand the shared scene path straight to the mover, because several enemies can follow the same template. Instead I spawn a copy from the "PathPool" pool at the template's position and rotation. A bezier path has to be sampled again, so if the copy has a BezierPathManager I call CalculatePath on it. After that I set startPoint and call SetPath with the copy's PathManager. Since I already pool the copy, I use a pool here rather than plain Instantiate/Destroy, which would churn objects during busy waves. Before spawning, the action calls RemoveTween. That way a second call stops the old walk and returns the old copy first, instead of leaking it.

RemoveTween now does more, and I guard each step. m_splineMove may be null on enemies without the component, so I only call Stop when it exists. I only despawn the copy if newPathTransform is set and the pool still reports it as spawned. This protects against a double despawn if the pool already took it back, for example when the pool is cleared. Then I null out the field. This code assumes a pool named "PathPool" exists in the scene. That pool setup, and whatever calls RemoveTween on death or restart, still need a look. I also add the dieExplosion and parentSpawnByPosition fields, which EnemyParent and the boss spawner probably use. Those other files have to set and read them.

A test should pin down three things. Calling PoolPathAndMove twice leaves exactly one copy spawned. RemoveTween despawns the copy and stops the mover. Calling RemoveTween again, or on an enemy that never moved, does not throw. Bezier copies should have their path recalculated, and startPoint should be honoured.